The inventory extract report (R13) comes up empty. Its data class has stubs for loading rows, returning data, the options property and totals, so nothing gets queried or returned. Users picking a date range and a voucher type in the options dialog get nothing. What is wanted is the voucher extract's behaviour for stock. For each stock item the vouchers moved over the period, show inward and outward quantity, rate and value, plus grand totals. The default is all voucher types. Choosing one type, such as Sales, should limit the figures to that type.

The data class behind the inventory extract is an empty shell right now. GetInventoryRows has no body. GetData returns nothing. The Options property's getter and setter do nothing, so the dialog's choices never reach the data. GetTotalAmount is blank as well. The window asks this class for a StockSummary.Data, so every part has to be filled in together or the report still shows nothing.

The raw numbers are probably in StockVoucherLines. Each line carries a Direction, which I read as 1 for inward and -1 for outward, plus Quantity, Amount, VoucherDate, VoucherTypesID, StockItemsID and ItemName. I'll aggregate in one grouped query using conditional SUMs per direction, grouped by item and ordered by ItemName. Lines with Direction 0 are skipped. Parameters bind StartDate, EndDate and VchType. The condition "@p2 = 0 OR VoucherTypesID = @p2" lets a 0 mean all vouchers, which matches the dialog's "<All Vouchers>" entry with ID 0. Doing this in SQL is simpler than pulling every line and grouping in VB. The date bounds are inclusive at both ends.

For each result row I build a StockSummary.Row with Inward and Outward columns. Value is scaled by the Multipler argument, and GetData passes 1, so values stay as they are. Rate is derived as value divided by quantity, rounded to 2 places. It is only computed when quantity is non-zero, which avoids a divide-by-zero for items that only moved one way. Those items show rate 0 on the idle side. GetData keeps the collection in the data field, sets count, and calls GetTotalAmount. That method sums inward and outward quantity and value over the rows into the cTotal fields.

On the other side of this, the options dialog now fills the voucher-type combo and writes VchType and ShowDetailed back. ShowDetailed does not change this query, so detailed output is left alone for now. The new form reads Inward and Outward from each row and draws its own grand totals from the row values.

A test should open the extract with default options and check each item's inward and outward quantity, rate and value in name order. It should then switch the dialog to a single type such as Sales and confirm that inward goes to zero while outward stays. It should also check the outward grand total.